The time limits on the generated missions are coarse, and short trips can be impossible. The limit counts only whole 20-unit steps of the journey, so any journey under 20 units gets a zero limit and is overdue the moment it is taken. Longer journeys also lose up to a step's worth of time: a 39-unit trip gets the same limit as a 20-unit one. The limit should instead grow smoothly with the journey's length, at the same per-20-unit rates as today (190, 195 and 200 seconds), and every journey should get a fair amount of time.

Each generated mission, m, m1, m2 and m3, sets MissionDuration from its float journey length. Today the journey is divided by 20 and cast to int first, and only then multiplied by the seconds per step: 190 for m, 195 for m1, and 200 for m2 and m3. The cast throws away the fractional step. Any journey below 20 units gives a zero TimeSpan, and DurH, DurM and DurS are then all zero. The comment beside the first case even says as much. A journey of 39 units also gets only one step, the same as 20.

I want the truncation to happen once, at the end. I'll keep the multiplication in float, Journey / 20 * rate, and cast the whole product to int, so the limit is only cut to whole seconds. That keeps the rates intact and makes the time proportional to distance, while the reward already grows with distance on top of its flat base. One option is to keep the steps and round up, or to clamp to a minimum of one step. That still gives jumpy limits, though, and it adds a rule nobody asked for. The proportional form is simpler, and it matches how the basic mission code scales its duration straight from the length.

The worked examples in the comments still hold: a journey of 100 gives 5 * 190 = 950 seconds (00:15:50), and likewise 975 and 1000 for the other rates, since 100 is a whole number of steps. The comment on the first case has to be rewritten, because the zero-limit warning would no longer be true. A very short journey can still round down to a small number of seconds, and a journey under roughly 0.11 units could still give zero, which I expect not to happen in practice. The Hours-only caveat for limits of a day or more is untouched.

All four sites need the same edit, or the mission kinds will disagree. A test should pin a journey of 100 at 950 seconds for the 190 rate. It should pin one that is not a whole number of steps, such as 30 units giving 285 seconds rather than 190. And it should check that a journey under 20 units now yields a non-zero limit, with DurH, DurM and DurS matching MissionDuration.